Several names in the schedule and work-item services do not match what they hold. A list of schedule entities is named as if it were one entity. A navigation property that holds a single `ScheduleBusiness` is named `ScheduleBusinesses`. Lookup results are called `query`. The work-item creation path also builds a `WorkItemBusiness` object that is never used. Please tidy these so the code reads accurately, without changing behaviour. Misleading names invite mistakes when this code is next edited.

In the method of `WorkItemAppService` that lists work items by `ScheduleId`, I project each navigation-properties row to its `ScheduleEntity` and collect them into a list. I then call that list `scheduleEntity`. The rest of the method checks `.Count == 0`, reads `[0].UserId` and passes `[0].Imei` to `CheckUser`, so it plainly works on a collection. I'll rename it `scheduleEntities` everywhere it appears in that method. The logic stays as it is: same empty check, same first-element reads.

In the create path, `workItemBusiness` starts as `new WorkItemBusiness()` before an `if (input.BusinessType.IsNullOrEmpty())` branch. I take it that each branch assigns its own instance, so the first one is wasted. I'd rather declare the variable with no value than delete the branches' assignments. Then the compiler's definite-assignment check proves every path sets it. If some path doesn't, the build fails and shows me, instead of quietly keeping an empty object. I need to confirm both branches assign before each later use.

The same cleanup reaches a few other places. `ScheduleWithNavigationProperties.ScheduleBusinesses` holds one `ScheduleBusiness`, so I rename the property to `ScheduleBusiness`. I then update the repository that fills it and the schedule service that maps it into `BusinessTypes`. In the business-type service, `query` becomes `entity` and `businessType`. The schedule service drops a needless `ToList()` before indexing `input.BusinessTypes[0]`, which I should check is an indexable list type. Nothing here is meant to change behaviour. Existing tests for listing work items by schedule, creating a work item with and without a business type, and mapping schedule business types should pass unchanged. A build with no errors confirms the property rename reached every caller.